The audio test only covers a run with sound on: it checks the start sound, the game-over sound and the queued highscore sound. Nothing checks that turning sound off in Settings keeps the start sound from playing when a run begins, so that setting could break unnoticed.

The existing test in AudioTests boots a level with ToLevel. It reads the first AudioSource on AudioManager.Instance and follows the clip from the run's start through game over to "Highscore". The sound-off path has no test. I'll extend this test and rename it to say so, rather than add a new one. Each test pays for booting a host, and the other test classes are being folded together the same way.

The new part starts from ToMenu with "TutorialEnabled" set to 0, so that Play should lead straight into the level. It then clicks Settings, SoundToggle, Exit and Play, letting a few frames pass after Settings, Exit and Play so the panels can settle. A check that something didn't happen can pass for the wrong reason. So I first assert that Manager.Player is not null, which shows the run really started. Then I assert that the effects source's clip name is not "Start". I use clip?.name because with sound muted the clip may well never be set. The clip left over from the first half is "Highscore", so the check still holds if the AudioManager instance outlives the host.